The EC and AC page headers are two copies of the same view model. Each tracks the current page, colours that page's header button, and switches pages, including back to the start page. The only differences are the message token each side listens and reports on, and the EC header's extra step of setting up its shared selection request. Keeping two copies means any fix or style change to header behaviour has to be made twice and can drift. Both headers should share one implementation and keep their current behaviour.

Today TopHeaderViewModel and AcTopHeaderViewModel each register on Messenger for their own current-page token, SettingEcCurrPage or SettingAcCurrPage. Each holds CurrPage, raises the indexer change so the button brushes refresh, exposes the brush indexer and ShowPageCmd, and in ShowPage sends the created page instance on LoadShowContent. Each then reports the page on its token unless it is the start page. Only the token and the EC-specific request setup differ, so the duplication is structural, not incidental.

I'll pull this into a common PageHeaderViewModel that takes the token in its constructor and has a virtual ShowPage doing the load-then-report. The AC header then becomes just a constructor passing its token. The EC header overrides ShowPage to assign the new SelectionRequest (IsWall set for the fan wall page) for SingleFan and FanWall, then calls base. This is slightly different from today. The EC code currently sends LoadShowContent first and sets the request afterward. With the override, the request is set before the page is created, so the page loads with the right mode rather than picking it up late. The start-page path loses its early exit but behaves the same, because the request setup only runs for the two EC fan pages. The main page's EC entry point has the same load-then-set ordering, so I'll swap it there too for consistency. The current-page brush still uses EcCurrPageBackGroundColor for both sides, as it already did.

A test should check several things. Each header updates CurrPage only on its own token, and ShowPage for the start page sends content but no current-page message. Opening SingleFan or FanWall from the EC header yields a request whose IsWall matches the page at the moment the page instance is created.